The suit buy pop-up's buy button still works after the pop-up is gone, so a closed pop-up can buy the suit again or spend currency twice. The pop-up also needs a working close button. A suit should be sold once, and only while its pop-up is showing.

Right now Invoke_BuyNewSuitBtn never looks at whether BuySuitPop is active. It reads suitPrice, checks IsCurrencyEnough, and then either buys the suit or offers the currency. So a call that arrives after the pop-up has been hidden still goes through. I am adding an early return when BuySuitPop.gameObject.activeSelf is false, so the buy only happens while the pop-up is shown. I prefer this to clearing suitPrice on close, because the pop-up's own visibility already tells me whether a purchase is in progress. The same pop-up also needs a close handler, Invoke_CloseBuySuitPop, that just deactivates it. The doc comment should say that a successful buy unlocks the suit, dresses the hero in it and closes the pop-up, and that when currency is short the purchase waits for BuySuitIAP.

The test buys a hero and then buys his suit, which should hide the pop-up and dress the running model. It then reopens the pop-up, closes it and clicks buy again. Nothing should happen: the pop-up stays hidden and the gem count stays at 150. After switching to another role, the bought hero's model should still wear the suit. That last check depends on the related changes to ActiveHero and to the CurHeroType check in SuitPreviewLogic.